The device manager test helper that finds the GUI thread's main window wraps its visibility check in an explicit delegate cast that the compiler no longer needs. That cast is noise. The check should read plainly and still behave exactly as it does now.

The helper looks up the open MainWindowForm and checks that its handle exists. It then asks the form's own thread whether the form is visible, by calling main.Invoke on a lambda cast to Func<bool>. That cast was needed when Invoke only accepted a Delegate. With a typed Invoke overload for Func results, which the framework in use probably offers, and with lambdas that have a natural type, the bare lambda binds directly. So the cast adds nothing. I keep the (bool) on the result, because I am only tidying the delegate cast. The call still runs on the form's thread, and App and Main are still assigned only when the form is visible.

This goes with the same tidying elsewhere. A P500 test drops a (Control) cast on RootGUI, and a DCP helper drops a (bool?) cast on null in a conditional. None of these should change behaviour. The check is that the project still compiles and that the device manager test still finds the main window. If it does not, it should still throw the same "the device manager did not show its main window" exception.